On Linux, the scanner's network detection should use the standard multi-line output of the ip address listing, not the one-line-per-address form. Interface details are expected to be parsed from the normal block layout, which is the format the network parser should handle.

The Linux scan currently runs "/sbin/ip -p -o a" and passes its output to NetworkDetectionParser.ParseIpNetworkInterfaces, falling back to the existing result.NetworkDetection when parsing yields null. With -o, every address is flattened onto its own line and the interface name is repeated. That is a different shape from the plain "ip a" block output, where each interface header is followed by indented link and inet lines. I want the scanner to feed the plain block format, so the command becomes "/sbin/ip a" with the same parser and the same fallback.

The parser itself probably has to change alongside this so that it groups the indented lines under their interface header. That is the other file I need to look at. Its tests should pin down a few cases: an interface with both inet and inet6 addresses, an interface with none, and loopback. They should also check that a MAC taken from a link/ether line attaches to the right interface. The sample input in existing tests probably needs switching to multi-line captures.